When the game is offline and the rider has a location and a kite that were bought but never cached, and that kite is the one chosen, Settings should still refresh and starting a ride should still dress the rider. Today the failed gear download seems to leave the ride faulting in SwapMaterials. Buyers who start the game offline should not hit that fault.

The existing test only covers a location whose download fails offline: Settings must still show "Flat Lagoon" with no fault. In UISettings, a failed gear bundle currently falls through without taking a slot in its materials array, such as kiteMaterials. Every package after it then moves down one index, and the index SwapMaterials uses for the chosen kite probably points past the end or at the wrong entry. My fix is to give a failed package an empty slot so later indexes hold. I prefer this to changing how SwapMaterials finds materials, because the loader already relies on position. SwapMaterials still has to cope with the empty entry, and that needs a look.

I extend this test instead of writing a new one. The prefs drop any existing ChickenLoop and Kite lines, then add TER1 and KIT1 to ChickenLoop and set Kite to 3. The run then clicks buttonGame and waits. The test checks the terrain name, checks that "at SwapMaterials." never appears, and keeps NoFault. The test name changes to match.